When the arch nemesis is reborn, it should come back on the ring at the configured SpawnDistance around the player. It should not appear where it fell, where the player may now be standing. The existing rebirth test checks only the health growth and should also check where it reappears.

The rebirth test parses the rebirth count from the player's custom data and runs only 2 frames. It then asserts that growth is positive and that GetMaxHealth has grown by at least health × (1 + growth × rebirth). It says nothing about where the reborn nemesis ends up. In this setup the player stands on the spot the nemesis occupied, so a rebirth in place would put it on top of them. The placement probably needs a fix in the mod's rebirth path, which I still have to check, so that it uses the same ring as a normal spawn.

In the test I'll run 60 frames so the respawn and its placement have time to settle. Then I'll measure the offset from the player in x and z only, since terrain height would skew a full 3D distance. I'll compare it against the live SpawnDistance config entry, read through Inside.Get, to one decimal place, instead of hard-coding a number. The health assertion stays as it is.